In the chart-of-accounts data access code, the method that saves or updates a subcategory names its parent-category argument CtryID. That name is misleading, since the value is the parent category key. Callers and maintainers should see a name that says what the value is. Nothing else about saving should change.

SaveUpdateCoaSubCategory takes CID, CName and CtryID. It binds CID to @SCID, CName to @SCName and CtryID to @CID. Its summary comment already says CtryID is the parent category key. A name that reads like "country" hides that, and the note about swapped parameter names makes it worse. I'll rename the argument to CategoryID in the signature, in the summary, in the inline comment about @CID, and in the AddWithValue call. The SQL parameter names, their order and the save/update logic stay exactly as they are.

The sibling methods SaveUpdateThirdLevelCOA and SaveUpdateFourthLevelCOA have the same CtryID argument. I'll rename them in the same pass, to SecondLevelCOAID and ThirdLevelCOAID, so the naming matches across levels. Positional callers are unaffected. Any caller that passes the argument by name (CtryID:) would stop compiling, so I still need to search the callers. A test should confirm that the value passed as the parent key still reaches @CID and that saving and updating behave as before.